In the comment-filter view model, GenerateFiltersFromComments builds its per-type choice lists and its domain choices into locals named tmp and tmpDomain. The names say nothing about what the collections hold, so readers have to trace the method to learn that one is keyed by filter type and the other by domain name. The locals should get descriptive names that state their contents. Filter behaviour must stay exactly as it is. This fits a wider readability cleanup across the comments views and the filter logic, where vague or capitalised local names are being replaced.

GenerateFiltersFromComments first fills a dictionary keyed by CommentFilterType with an empty inner dictionary per type, so every filter gets a list even when no comment supplies a value for it. For each comment it adds a non-null value under its type, and only when that key is not already present, so duplicates keep the item built first. In the same loop it collects one item per domain name through DomainFilter.GetItemDomain. At the end it passes each type's inner dictionary to Filters[type.ToString()].SetBaseItems and assigns the domain dictionary to DomainFilter.Items. The logic is fine. The trouble is that the outer dictionary is called tmp and the domain one tmpDomain, and neither is temporary in any useful sense: both are the final item sets handed to the filters.

I'm renaming tmp to itemsByType, which says it is grouped by filter type, and tmpDomain to domainItems. I considered pulling the type loop and the domain block into helper methods. That would change the method's shape beyond what a naming cleanup needs and would make a pure rename harder to review, so I'm keeping to the rename. The same pass touches nearby code: Type and Value locals in the comments view become filterType and value, pass in CheckUnCheckAll becomes selectAll, and a binding comment is corrected to name GlobalUserVM as the context.

Both names are locals, so every use sits inside this one method: the initial Add per type, the ContainsKey and Add in the comment loop, the SetBaseItems loop and the final assignment to DomainFilter.Items. A missed occurrence would fail to compile, so nothing can silently keep the old meaning. The existing comments about null values, duplicates and populating every list still read correctly with the new names.

Because behaviour must not change, a test should check that every CommentFilterType gets a base list, empty when no comment has a value for it. It should also check that null values are skipped, that a duplicate value keeps the first-built item, and that DomainFilter.Items holds one entry per distinct domain name.